The ADL adapter enumeration code that collects PCI device IDs is cluttered. It casts `int` results of IndexOf back to `int` for no reason and uses a throwaway name for the parsed ID. As part of a general cleanup across the profiler, this block should read clearly and keep exactly the same behaviour.

Right now, for each adapter where the ADL call returns ADL_OK, the code takes the UDID string. It cuts everything up to and including "DEV_", then cuts at the first "&". It parses what is left as a hex number into `tmpdevID` and adds it to `devices` if it isn't already in the list. IndexOf already returns int, so the `(int)` casts around it do nothing and only suggest a type mismatch that isn't there. `tmpdevID` also hides what the value is. I'll drop the casts and rename the variable to `deviceID`. That matches the renames and cast removals going on elsewhere, such as `counterNode`, `isCaptured`, `apiType` and the `Count()` casts.

This is meant to be purely cosmetic, so the control flow, the TryParse call with HexNumber and the duplicate check all stay as they are. One edge case carries over unchanged. If "DEV_" is missing, IndexOf gives -1, so the first Substring starts at index 3. If no "&" follows, Substring(0, -1) throws. I'm not fixing that in this change. A test only needs to confirm that a typical UDID still gives the same device ID list as before.